The serial port's load indicator (the "ComLoad" message carrying upload and download byte counts joined by '$') sometimes under-reports traffic. Bytes counted on the port's receive and send paths while the timer tick is publishing and resetting the counters can vanish. Separately, reopening an already open port with new settings can leave an extra DataReceived subscription behind, so incoming data may be read by more than one handler. Every byte should be counted in exactly one interval, and each open should have a single receive handler.

Right now the timer tick builds the message from UploadByteSpd and DownloadByteSpd and then sets both to zero in separate steps. SPort_DataReceived adds to UploadByteSpd on the serial port's event thread, and the send path adds to DownloadByteSpd, probably from another thread. Both use plain `+=`. Anything added between the read and the reset is wiped out. The `+=` itself is a read-modify-write, so two writers can also step on each other. I'll make each counter read-and-clear a single atomic step with Interlocked.Exchange, and make the increments Interlocked.Add. Bytes that arrive mid-tick then land in the next interval instead of being dropped. A lock would also work, but that seems heavier than needed for two integers. Volatile alone doesn't fix the lost update. The Interlocked calls need `ref` to the fields, so they must stay fields, not properties. That is worth checking, along with whether System.Threading is imported.

In the open path, when the port is already open, the code closes it and reopens it. It then attaches SPort_DataReceived again, but only CloseSerialPort ever detaches the handler. After one reopen there are two subscriptions, so each DataReceived event runs the handler twice. I'll detach the handler before Close and clear IsOpen at that point. If the reopen then fails, the flag doesn't still claim the port is open. The comment about one subscription per open needs to mention the reopen as well.

A test should open the port twice and check that one read produces one enqueue and one count. It should also hammer the counters from several threads while ticks run. The total of the reported intervals should then equal the bytes sent.